Several phone test classes each carry their own private copy of the same steps: logging an account in through the login page, and getting a backend client authorised as that account through the JWT token endpoint. A new statistics test class needs exactly these steps as well. The steps should live once in the shared test helper, so that every test logs in and talks to the backend the same way, and a change to the login flow only has to be made in one place.

Right now one test class has a private LogIn(user) that clears the stored account data with UserSecurityStore.DeleteAccountData, starts the phone, turns the network on, and then walks the login page: wait for #Login, tap it, wait for #Username, type the username and password, tap Login. Another class has the same page walk as LogIn(phone, user, password), working from a phone that is already started. The first class's Profile helper also posts the username and password to wp-json/jwt-auth/v1/token, reads the token out of the JSON answer and sets a Bearer header. The new statistics tests need all three steps, so I'm moving them into the shared test helper next to Start and CreateAccount. There will be two LogIn overloads: one that resets the account store and starts the phone, and one that only does the login-page steps. I also add Authorised(user, password), which returns an HttpClient carrying the bearer token.

The old private methods become one-line forwards, which keeps the callers as they are. The helper file needs the System.Net.Http.Headers and System.Text.Json.Nodes imports. Authorised gives the client back undisposed, so callers own it and dispose it, as Profile does with using. The password goes into the JSON string without escaping. That is fine for the test passwords used here, but it would break on quotes. The existing tests that log in and read the profile should pass as they did before, and they pin down that the move changed no behaviour.